Saving a TMFC calibration puts the new offset and zero standard in the wrong place in memory. The ini file gets the right keys: module 11 writes TMFC2Offset and TMFC2ZeroStd. But the unit's in-memory settings always put the values in the first slot, whichever TMFC was calibrated. Calibrating TMFC2 therefore overwrites another controller's offset in memory, and TMFC2's own entry keeps its old value until the ini is read again. The in-memory settings should change the same entry as the ini key, in both places where this calibration is saved.

Both save paths handle input modules 10 to 13 the same way. Modules 10 to 12 become the ini suffixes "1" to "3", and module 13 becomes "Ovl". Each path writes TMFC<sMod>Offset to the ini and stores it in UnitIni(iUnit).TMFCOffset, then writes TMFC<sMod>ZeroStd to the ini and stores it in TMFCZeroStd. It indexes those arrays with lDevice. The guard only lets lDevice = 0 through, so every TMFC calibration lands in index 0. That is the bug: the ini key depends on the module, but the array slot does not.

I want the array slot to follow sMod, since that string already decides the ini key. Val(sMod) gives 1 to 3 for the numbered controllers. For the overlay, Val("Ovl") is 0, so the overlay takes slot 0. I could work the index out from lModule (lModule - 9), but then the overlay would need its own branch, and the slot could drift away from the key. Reusing sMod keeps the two tied together. The header comment above the first block says UnitIni is always indexed at 0, so it needs rewording to describe the new mapping. The CInt rounding of the offset and the CSng conversion of the zero standard stay as they are.

Things I still need to check: that TMFCOffset and TMFCZeroStd are sized to hold index 3; that whatever loads them from the ini uses the same slots (overlay in 0, TMFC1 to TMFC3 in 1 to 3); and that the code reading them for control expects that layout. If the loader uses different indexes, this fix only moves the mismatch somewhere else. A test should calibrate module 11 and check that TMFCOffset(2) and TMFCZeroStd(2) hold the new values while slot 0 is unchanged. It should also calibrate module 13 and check that it writes slot 0. Both save paths need this coverage.